The scroll panel snapping script has a misspelled method name, checkNeareastContentItem, and a vague local variable, returnVal, in the routine that picks the item with the largest scale. This makes the code harder to read and search. Please fix the spelling and give that variable a name that says what it holds, without changing how snapping or index selection behaves.

The method that finds the item closest to p0 is spelled checkNeareastContentItem. It is declared once and called once from the update path, where it runs when isFound is false and the absolute horizontal velocity of sr is under 500. I rename both the declaration and that call to checkNearestContentItem. It is a private, parameterless method, so an editor event probably does not refer to it by name. Still, I should grep the project for the old spelling, including any SendMessage or Invoke strings, before I rename it.

In the scale-based routine, returnVal is never returned. It holds the index of the last item whose localScale.x equals maxScale exactly, skipping the item that is the content's last sibling, and it stays -1 if nothing matches. Calling it largestScaleIndex states that directly. The exact float comparison, the tie rule, the sibling check and the -1 guard before setting nearestContentItemIndex and calling lsc.updatedIndex all stay as they are. Since nothing changes in behavior, a compile check and a quick manual snap test are enough.